Two UI test classes each carry their own copy of the same sequence: log in, open a window from its menu item, run steps in it, then close that window and the main window. The duplication should go, so that any test opening a window uses one shared helper.

Right now one test class has a private static InWindow that calls Ui.RunProgram. It first clicks the menu item on Form_Main, then appends the caller's steps, then closes the named form and Form_Main. A second class has an Open method that builds the same array inline for "پروژهدانشجوToolStripMenuItem" and "Form_person_projeh". The two copies can drift apart, and a third test class would probably copy the pattern again. The natural fix is to move InWindow into Ui as a public static method next to RunProgram, On and Click. In that class the helper needs no Ui. prefix.

The other changes follow from that. I delete the private copy and prefix its call sites with Ui.. Open shrinks to a single call to Ui.InWindow. The behaviour should stay exactly the same: same step order, same close order, and the steps are still passed through as a params array. The existing tests are enough check here. They should still pass without any change, which confirms that the shared version behaves like the copies it replaces.